On the real-time graph form, moving the mouse over the acceleration, angular velocity and angle charts does nothing. Users want the charts to react to the pointer, for example by showing the value under the cursor, so they can read exact readings off a live plot.

In the event wiring block, the form subscribes to the main form's IMUDataReceviced event, to the scale control's cmbXscale SelectedIndexChanged and to LogLongTimechanged. None of the three chart controls, lc_Acceleration, lc_AngleVeloctiy and lc_Angle, has any mouse handler. That is why hovering over a chart has no effect. I am adding a MouseMove subscription for each chart in that same block, next to the existing handlers, so all wiring stays in one place.

I am giving each chart its own handler rather than one shared handler that inspects the sender. The charts have different axes and units, so each one probably needs its own readout. The three handler methods have to be written in this class, and they should handle the pointer sitting outside the plot area. A test should check that moving over each chart runs only that chart's handler, and that it keeps working while new IMU data is arriving.